In the code that caches Calsafen events in SyncAktivitaHelper.CalsafenAktivitaSeznam, the entry being replaced is held in a variable named `a`. A sibling file does the same thing with `itemA`. Both should use one clear name that says the entry is about to be removed, so the replace-by-id logic reads the same in both places.

Right now, when a synced event comes back from Calsafen, the code fills `sitem` and then looks up any existing SyncAktivita with the same calsafen_id using Find. If one exists it removes it and nulls the local; either way it then adds `sitem`, so the list holds at most one item per id. The behaviour is fine. The problem is the local's name: `a` says nothing. The task path does the same thing with `itemA`, so a reader has to work out twice that the variable is the entry being discarded.

I'll rename it to `toremove` here and in the task code. The explicit `SyncAktivita` type stays here and the `var` stays in the other file, so the only change is the name. The Find predicate, the null check, Remove, the null assignment and Add all stay as they are. No behaviour changes, so no new test is needed. Existing tests of the replace-by-id path should pass unchanged.